Changing the store layout from the settings menu has no test. We need to confirm that picking a layout and pressing OK rebuilds the store in that layout and saves the choice. We also need to confirm that closing the selection screen returns to the store unchanged. Without a test, this flow can break silently.

The harness tables register only one store layout, "Stores/Template1", and one environment, "Environments/Env1", and they hard-code a 20 by 20 store size. The store selection screen offers four layouts, so choosing any layout other than the first would probably fail to find its prefab in the harness. I will turn that single registration into a loop over Env1–Env4 and Template1–Template4. Each one gets the size the selection screen gives it: 20×14, 15×10, 15×10 and 20×15. Capturing `env`, `template` and `size` in locals inside the loop keeps each lambda bound to its own values.

The new test logs in and waits for StoreView. It then dismisses the daily-coins and what's-new popups and opens Change Store from settings. It asserts that the Template2 title text is on screen, clicks what is probably the second layout, and confirms. After the scene reloads and goes idle, the test should pin down two things: `Stores[1].StoreTmpID` is 2 in the server state, and the scene has "Template2(Clone)/Summer Reading" on layer 8. The test then reopens the selection screen and presses close. The store must still show Template2, which proves close does not reset anything. The click coordinates depend on the screen layout, so they are fragile.